The helpers around the MiscErrors registry, its map and its vector already have readable names of their own. But the types they take and the functions they call still carry short names that mean nothing: ams, amt, amv, amq, amu, boost.amr, gvj, guv, gwj and gxw. Reading or reviewing this code means keeping a mental lookup table of what each one is: the map, a map node, the map data, the vector, the vector's array data, and so on. Please give these types and functions meaningful names that match the wrappers already around them. Behaviour, memory layout and call semantics must stay exactly the same.

The helpers in this part of Module1 are named for what they do: MiscErrorsMapBegin, MiscErrorsMapFindNode, DestroyMiscErrorsSubTree, FreeMiscErrorsVectorData and so on. Their signatures do not match. The map is `ams` and its nodes are `amt`. The shared map data is `amv`, the vector is `amq`, and its array payload is `amu`. The registry holder is `boost.amr`. Inside the bodies, the calls go to `gvj`, `guv`, `gwj` and `gxw`. What these names stand for can only be worked out from how they are used. `gvj` runs before the registry is freed in DeleteMiscErrorsRegistry, so it is the destructor. `guv` feeds qHash, so it yields the error's value. `gwj` runs only in the non-const begin and end; the comment there says it matters when the data is shared, so it detaches. `gxw` builds a fresh node from the map data, a key, a value, a null parent and a false flag, so it creates a node.

The problem is readability, not behaviour. I want each type and function to carry the meaning I just pieced together, so the next reader does not have to do it again.

I will rename the types and functions themselves rather than layer aliases on top. A file-local `using` alias would only help inside one file, and the old names would still appear everywhere else. Comments next to each use would drift out of date. A real rename keeps one name per concept across the project. The nested `iterator` and `const_iterator` types stay as they are under the renamed map type. That keeps the paired overloads of MiscErrorsMapBegin and MiscErrorsMapEnd distinguishable, and their overload resolution does not change. I also have to pick names that do not clash with existing members. The value getter used by qHash cannot take the name MiscErrorsMapValue, because that already returns an item from the map by key. The node-creation function needs a name tied to the map data, since it is called on the data and not on the map.

Nothing about the offsets or casts changes. The same constants stay in place: the root at 12, the cached first node at 20, the header at 8 used as end, node links at 4 and 8, the key at 12 and the value at 16. The rest of the logic is also untouched. That includes the empty-map case where begin equals end, the null result for a missing key in MiscErrorsMapValue, the fallback in MiscErrorsMapValueOrDefault, and the left-recursive, right-looping teardown. I am deliberately leaving the Qt-level helpers alone: `hve`, `hvg`, `ibp`, `huj`, `huf`, `hvi`, `hvh`, `hvf`, `hul`, `huk`, `hum` and the `fw` options type. They belong to the shared map and array base, not to MiscErrors, and renaming them would widen the change without a clear naming target.

Since the types and the four functions are defined elsewhere, their definitions have to be renamed as well. Every other file that refers to them needs to follow, and I still need to search for those callers. The `boost` namespace keeps its name; only the holder type inside it changes.

The first check is that the whole project still compiles with no leftover references. Beyond that, tests should pin down that behaviour is identical. Begin equals end on an empty map, and iteration over an empty map runs zero times. Both value lookups return null or the default for a missing key and the stored item for a present one. Copying a tree keeps its shape. qHash returns the same value as before for a given error.